During a Get, answering Yes with "Do not ask again" ticked on the overwrite-local prompt currently rewrites the value that is supposed to reflect the user's overwrite-local preference and the caller's flags. That one answer should only stop the prompt for the remaining items of the current Get. The configured setting should stay as it was, so that nothing else relying on it picks up a per-session choice.

Today `overwriteLocal` is seeded from `MsScciPreferenceManager`'s `GetOverwriteLocal` or bit 0x04 of `flags`. Each item recomputes `forceOverwrite` from it plus `addedFiles`, and when the dialog is shown, the result is assigned back into `overwriteLocal` as `forceOverwrite && doNotAskAgainCheckbox.DoNotShowAgain()`. Inside the loop this gives the right prompting behaviour. The dialog only appears when `overwriteLocal` is already false, so a plain Yes or No leaves it false and a Yes with the checkbox makes it true for the rest of the items. The trouble is that the variable stops meaning "what the preference or flags asked for" and starts meaning "what the user clicked". Any later read of `overwriteLocal` in this method probably treats it as the configured setting, and I still need to check for one.

I'll keep `overwriteLocal` read-only after initialisation and put the dialog answer in a separate local, `overwriteRest`, which starts false and is OR'd into the per-item `forceOverwrite` computation. Only a Yes with the box ticked sets it. Since the prompt is then skipped, it can't be reset by a later answer. A test should check three things: a ticked Yes suppresses prompts for the remaining items, an unticked Yes still prompts for the next item, and `overwriteLocal` keeps its initial value throughout.